When importing fee rows, the auxiliary fee item (NVC_FZ) is not properly validated. Any auxiliary name is accepted as long as the fee's auxiliary type has at least one entry, so misspelled or unknown auxiliary names import without an error. Import should reject an auxiliary name that does not exist under that fee's auxiliary type, and should pick the matching entry.

In both import paths, the code looks up the fee by name and then queries dt_sub for auxiliary rows using only I_ID_TYPE taken from the fee's I_ID_FZ. When NVC_FZ is non-empty, it reports an error only if that query returns zero rows. So the check really asks "does this type have any auxiliary entries?", not "is this auxiliary name valid for this type?". Any later use of the first row probably gets an arbitrary entry rather than the one the user named.

I am adding NVC_NAME='…' to the same Select filter instead of scanning the rows in code afterwards. That keeps the existing rows2.Length == 0 and rows3.Length == 0 checks correct as they are. Because the value goes into a DataTable filter expression, single quotes in NVC_FZ must be doubled, or a name like O'Brien breaks the expression. The filter is built before the IsNullOrEmpty check, so I still need to confirm NVC_FZ is never null at that point. Tests should cover a valid name, an unknown name under a valid type, and a name containing a quote, in both paths.